The layout bridge no longer matches the current layout editor API. It still checks the editor state and move results by names that LayoutManagement no longer uses, so it fails to build. It also carries a long list of imports it does not need. The bridge should work with the current names and keep its behaviour. It should report editing only while the editor is in its edit mode. It should show the invalid-position text for position failures and the not-enough-resources text for a missing resource. This matters because the UI layer must build again.

Today `IsEditing` compares `_layout.EditorCurrentState` against `LayoutManagement.EditorState.Edit`. `EditModeEnded` branches on `MoveResult.CollisionWithRoad`, `OutsideOfMap` and `WrongResources`. LayoutManagement now names its values differently. The edit state is `EDIT_MODE_ACTIVE`. Position failures are `FAILED_INVALID_POSITION` and `FAILED_INVALID_POSITION_PURCHASE`, and a shortfall is `FAILED_MISSING_RESOURCE`. The bridge has to follow those names.

The mapping is the main decision. I am pairing the two position failures with the "menu.invalid_position" floating text. This is the same text the old road-collision and outside-map results gave. The missing-resource result keeps "menu.not_enough_resources". The new purchase-flavoured position failure may deserve its own message later. For now, keeping the existing localized strings avoids inventing new keys and keeps the player-facing text the same. Every other result still falls through both branches as before.

Other files are getting the same treatment. The token type checks there move to `Token.EType.Cars` and `Buildings`, and `Keyboard` becomes a static import. So I am also pruning usings here that this file probably no longer uses. These include the cinematic data models, the Chara data, the missions and mission-planets namespaces, the HUD menu, the factory and the player and CharaHouse building namespaces. I should confirm by building that none of them is still referenced. A test should pin two things. `IsEditing` should be true only in `EDIT_MODE_ACTIVE`. `EditModeEnded` should send the invalid-position text for both position failures, the resources text for `FAILED_MISSING_RESOURCE`, and neither text for other results.